The shared hash-combining helper is called `SepiaEffect`, as if it were an image filter. Every GetHashCode override that calls it reads as though it applied a sepia effect. The helper should carry a name that says it combines hash codes, so these overrides are clear at a glance.

Today the GetHashCode overrides in this file call `SepiaEffect.FromStream` and `SepiaEffect.ValidateFloat`. One override wraps `ExpanderLabel` with `GotoStatements`. The other copies `Refanytype` into a fresh array and combines it with `EndConstructor.GetHashCode()`. The helper clearly mixes values into a hash code, but its name points to graphics. I am renaming the class to `HashCombiner`, which says what it does. The method names `FromStream`, `ValidateFloat`, `ProcessScript`, `ConvertToULong` and `Substitute5` are also unclear, but I keep them for now so this stays a pure rename of the type with no change in behaviour.

The call sites are spread across several namespaces: Render, XlsAdapter, Report, Core, and probably a few more. Some of them use the fully qualified `FlexCel.Core.SepiaEffect`. Every call site has to switch together, or the build breaks, so I will search the whole project for leftover references. Hash values should stay exactly the same because no logic moves. An existing equality/hash test is enough to confirm that hash values stay the same.